When a sub-branch name list or sub-branch code list is filled to the very end with no blank entry after the last element, the generated branch filter text is left unclosed. The closing text that a blank terminator would normally add never gets appended, so the resulting where-clause is malformed. Lists that use every slot should produce the same properly closed clause as lists that end with a blank entry.

Right now the loop over loVelmera.gaSubbranchho adds lcAnd, the element and lcInsingle for each entry. Then it looks ahead: if there is a next index and that entry is non-blank, it adds the separator. If that next entry is blank, it adds lcClosebracketsingleacute and breaks. When lnI is the last index, though, the lookahead condition (lnI + 1) <= Length - 1 is false and nothing runs. A full array with no blank terminator therefore ends with no closing text. The comment even says so: nothing is added after the last element. The gaSubbranchcode loop that builds lcBranchidwhere follows the same terminator rule and has the same gap.

My fix is an else branch on the bounds check in each loop. It appends lcClosebracketsingleacute when the current element is the last one. I could instead append the closing text once after the loop. But the blank-entry path already appends it and breaks, so doing that would close the clause twice for terminated lists, unless I track which path ended the loop. The else branch keeps each exit appending exactly one closing text. The empty-array case stays as it is: the loop body never runs, so for names only lcSubbranchhoxx remains. The two comments describing the end-of-array behaviour need updating to match.

Tests should pin down these cases for both arrays. {"A","B",""} keeps its current output. {"A","B"} now ends with a single closing text. A one-element array gets exactly one closing text. An empty name array leaves only lcSubbranchhoxx.